When a button's click handler throws while a test is scripting the game, the exception escapes and the whole scripted run stops. The Unity player logs such exceptions and carries on, so a scripted run should do the same. That way one faulty handler does not end a test that plays through many screens.

Today the player's "click" command finds a tk2dUIItem and calls SimulateClick directly, and "hold" calls SimulateDown and SimulateRelease the same way. Nothing catches around these calls, so an exception from any game OnClick handler propagates out of the command and stops the run. In real Unity the event dispatch swallows the exception and logs it, and the frame loop continues. I'll wrap every simulated touch or keyboard event in a small Touch helper that catches Exception and sends it to Debug.LogException. I'd rather do that than put a try/catch around the whole command dispatcher, because a broad catch there would also hide failures in the player's own logic. The new "type" command that drives tk2dUITextInput needs the same wrapping. To support it, the button lookup becomes a generic Find<T>, and the N argument is read only when an index is given. Hold passes 0 so its seconds argument isn't mistaken for N.

The test should run in process, so it can attach a throwing handler to MenuButton after a short wait. It then clicks, waits a second, and checks two things. The log contains "[Exception] System.InvalidOperationException: fault in a handler", which probably depends on how the log formats LogException and needs a check. The screen still shows scene LobbyLoader, which shows play went on.